When a player enters slots while the Smartfox session is not logged in to any zone, no slots login request is sent, so the player never reaches the slots zone. Entering slots should log in to the slots zone whether or not another zone is currently logged in.

Right now, after the early-return checks, the method looks only at smartfoxSession.isLoggedIn. When it is true, it subscribes OnNonSlotsSessionLogOut to loggedOut and calls LogOut, and that handler presumably sends the slots login once the old zone's logout finishes. When it is false, nothing happens. The comment even says no request is sent in that case. A player with no active zone session therefore stalls with no login attempt at all.

The fix is an else branch that logs "Sending Slots Login Request" on LogChannel and calls smartfoxSession.LogIn with a new CasinoLogin and SlotsSession.Zone. I assume that is the same request the logout handler sends, though I should check the handler so both paths match. I keep the logout-first path for the logged-in case, since the current zone must still be left before switching. The comment needs rewording to describe both paths. A test should cover both cases. With the session logged out, exactly one LogIn to SlotsSession.Zone happens and no logout subscription is made. With the session logged in, there is no immediate LogIn, only a LogOut.